The database tests build the ERP, standard and backoffice tables themselves, from the field definitions plus a few hand-added columns. So they run against tables the product never ships, and a mismatch with the real schemas goes unnoticed. The check that a rolled-back insert on the standard database left nothing behind is also weak: it only shows that a follow-up statement ran, not that the table is empty. The tests should run against databases built from the real backoffice and standard schema scripts, and should prove the rollback outcome directly.

Today the test connects to erp.db, std.db and the backoffice database, and before each step it runs a CREATE TABLE built by `TestEnvironment.CreateTableSql`. That helper takes the FDField list for the table from the definitions and appends suffixed extras such as VND, SYNCR, TIPO and TERM. The standard and backoffice calls even ignore failure. So the column sets exist only because the test invented them. What is really exercised is whether `Construct_INSERT_SQL` agrees with itself, not whether it agrees with the shipped schemas.

The fix belongs in the shared environment setup. Next to MSSDefinitions.sdf, I'll have `TestEnvironment.Init` create bo.db from MSSBackOffice.sql, and erp.db and std.db from MSSStandard.sql. Then every test, including the new driver tests that fill BOMSCFG, MSVND, MSUSR and MSDOC, sees real tables. Once nothing calls `CreateTableSql`, I'll delete it. `Fields` stays, because the tests still use it to pick definitions. I could keep the helper as a fallback, but then the tests could quietly keep diverging from the schema, which is exactly what I'm trying to stop.

For the ERP and standard steps I drop the table creation. The inserts on MSDIA stay: for ERP, fields plus vendedor, 'N', sinal and terminal; for standard, fields plus vendedor and 'N'. They now depend on MSSStandard.sql having MSDIA with those extra columns, so a mismatch surfaces as a failed assert. The old standard rollback check ran an INSERT ... WHERE count = 0 and only asserted that it executed. I'll replace it with a real assertion. After `STD_Disconnect`, I'll open std.db with a `cSQLiteDatabase` in read-write mode, run SELECT count(*) FROM MSDIA, close it, and assert the count is 0L. SQLite returns the count as a long, so comparing to 0L avoids a boxed-type mismatch.

The backoffice step changes more. The real backoffice schema probably has no MSDIA carrying sync and terminal columns, but MSDCP does carry DCPTERM. So I'll build the insert from `Fields("DCP")` with the destination-terminal flag set. The values are '2026', 'FT', 'A', 1, 1, 'NU', 10.5, '', '', then 'N' and terminal 7. The assertion becomes one row in MSDCP with DCPTERM = 7, after the commit and the no-op rollback that follows it. The MSNONE error check stays as it is.

One edge case needs a look. If `CreateDatabase` doesn't recreate bo.db from scratch on every `Init`, MSDCP rows from earlier runs would build up and break the count of exactly one. The same holds for MSDIA in std.db, although the rollback should keep that table empty anyway. I need to confirm that `CreateDatabase` drops or overwrites the file. I also need to confirm that the nine DCP values line up with the MS51 DCP definitions in FDIdx order.

What the test should pin down: the ERP insert builds exactly 2 columns of placeholders and commits against the real MSDIA. A rolled-back standard insert leaves MSDIA with zero rows, read through an independent connection. A committed backoffice insert lands with its destination terminal stored in DCPTERM. A query on a missing table returns null, with the table name in the message.